The loading screen's turning clip currently runs with no real length, so the screen hides almost immediately after a scene loads. That is unlike the game, where each turn takes half a second and the screen only hides at the end of a turn. The popups test should keep passing once turns take real time.

In the popups test, the test presses a level mark and waits for CampaignLevelScene. Then it waits a fixed two frames and asserts that LoadingScreen.Instance shows "Hide". It does the same again after confirming the exit popup and returning to CampaignScene. That works only because the looping "Show" clip fires FinishedRotating straight away. Once the loading screen's clip gets a half-second length, the hide starts only at the next FinishedRotating, at the end of a turn. Two frames after the load will usually fall mid-turn, so the assertion would fail.

I'll replace the fixed frame count with Until, waiting for the "Hide" state, in both places. A larger frame count would still be guessing at timing. Until states the real condition: hide happens when the turn ends.

The clip-event setup changes shape too, from a loop flag to a length. The popup and rock-button clips probably keep their current behaviour with a length of 0f, but that still needs a check. The test should still require that the loading screen is showing right after the press, and that it eventually hides after each scene change.